The queue timer mishandles a start–end window whose end time is earlier than its start, meaning it runs past midnight. Such a window should count as open right after its start time, so a queued download begins. Also, tapping Start on the timer notification while the start clock is on should save the tap time as the new start time. Both behaviours need tests.

A window that crosses midnight is the case most likely to break in the timer check. A plain "start ≤ now < end" comparison is never true once end is earlier than start. I don't change the timer code in this file. It lives elsewhere and still needs a look to confirm it wraps around midnight. What I add here is a test that pins the behaviour. It queues a small file, sets clock 0 one minute before now and clock 1 two minutes before now, and starts the queue service. The file must then reach the Download folder within 30 seconds. Setting the times relative to the current time, rather than relying on real midnight, makes the wrapped window usable at any hour. EarlyInTheMinute keeps the test away from a minute boundary, so "one minute ago" stays in the past while the test runs.

The existing notification test proves that Start and Cancel drive the queue. It doesn't check the side effect on the start time. I record DateTime.Now just before the tap. Afterwards I open the settings through the first header button and wait until the time input shows that minute or the next one. The second minute covers a tap that lands just before a minute changes. The assertion reads the input's DOM value in HH:mm form and polls, because the page may redraw late.